The creature that Cooperation and Domination spawn online is a bare Creature with health and nothing else. Players cannot fight it properly, and killing it by key does not score. It should be a real wolf NPC, with actions, statistics, sound and clips like the single-player creatures.

Today NPCPrefab creates its own prefab under "Creatures/" + model and then builds it. That build adds the CharacterController and AudioSource, calls ArmBody and sets up the family, type, actions and statistics. The multiplayer creature is a network prefab at "Multiplayer/Creature", so it cannot go through NPCPrefab. The multiplayer setup code gives it only a Creature with 100 health and a NetworkSync. I don't want to copy that build code into the network setup, because the two copies would drift apart. So I split NPCPrefab. The path-specific NewPrefab call stays in NPCPrefab, and everything after it moves into NPCBody, which takes a prefab that already exists. NPCPrefab keeps its signature, so its existing callers don't change.

The multiplayer code then calls NPCBody on the network prefab as a Wildlife wolf with a Bite action. It also has to observe the creature with NetworkPlayerSync, not NetworkSync, so that attacks and the death name it by network ID. I still need to check that NPCBody's components don't clash with what NetworkPrefab already adds. A test should spawn the Cooperation creature, kill it with a key attack, and check that Team1-Points goes up.